The generated scenes have two mismatches. Level 2 passes 2 for a setting where levels 0 and 1 pass 3, and the camera object is named "Main Camera" with a space, even though its tag is "MainCamera". The scene should agree with the intended level data and give the camera a name that commands can refer to.

In Scenes, each level is built by a call to Level with an index, an array of six ints, a count, a score-like value, the shadow, and ball placements. Levels 0 and 1 pass 3 as the count after the array, but level 2 passes 2. I'm treating that as a data slip and setting it to 3 to match the others. I'm not changing anything else about level 2: its array, its 200, its balls and the WhiteZone setup stay the same. MainCamera currently makes an object called "Main Camera" and tags it "MainCamera".

The command layer resolves object names through Find(word), so names probably have to fit in a single whitespace-free token. A space in "Main Camera" would likely stop a command from targeting the camera. Renaming the object to "MainCamera" also makes its name match its tag. I still need to check whether anything looks the camera up by the old name, such as GameObject.Find calls, saved scenes or command scripts, and update those. A test should confirm that the built scene has an object named "MainCamera" that a command can reach, and that level 2 gets 3 for that argument.